Footage layers that get exported as video sequences come out with the wrong timing when they sit inside a nested or offset composition. Their start time is taken from the layer's own in-point only, so the exported clip ignores the time offset that applies to every other object at that point in the export. That puts the video out of sync. Video sequences should start at the same offset-adjusted time as their sibling objects.

When settings.AllowFootage is on, the layer-conversion code creates an Intermediate.VideoSequence and hands it to UpdateLinkFromVideoSequence with just the layer handle. That method reads the layer in-point and duration in CompTime mode. It sets StartTime to the in-point in seconds and EndTime to StartTime plus the duration. A timeOffset value is already in scope at the call site and is probably how the exporter shifts nested composition content onto the parent timeline. The video sequence never receives it, so its times stay relative to its own comp.

I'll pass timeOffset as a new float parameter and add it to StartTime. Because EndTime is computed from StartTime, it shifts by the same amount and the duration stays the same. Adding the offset after the method returns would also work, but it is easy to forget and it splits the timing logic in two. Other callers of UpdateLinkFromVideoSequence still need a look, since they now have to supply an offset. A test should check that a footage layer inside a comp with a non-zero offset gets StartTime equal to in-point plus offset, and EndTime equal to that plus the duration. It should also check that a zero offset leaves the output unchanged.